In GameManager, two members have names that say nothing about their purpose. The public bool `k` records that the player has gone back to the main menu at least once. After that, every new game starts under "secondPlayer" instead of "firstPlayer". The int `kk` counts OnGUI passes before the game-over screen appears. Readers have to trace every use to work out what they mean. Give both members descriptive names, and fix the "MainMene" typo in the GAMESTAGE comment. Behaviour must not change: same checks, same thresholds, same player-name switching.

Today the public bool `k` is set to true on every path that returns to the menu. That covers the two branches around lines 148 and 179, which clear DartPhysics.PlayerName, str2 and str3, and the two game-over buttons near 614 and 643. It is read in the three game-selection branches: the first one, the "501" one and the cricket one, which calls ResetCricketGamePlay. There, `k == false` decides whether PlayerName becomes "firstPlayer". The existing comments already explain that once `k` is set, this code never clears it. In practice it means "the user has returned to the menu". The int `kk` is bumped each OnGUI pass while PlayerPrefs finalScore is 0. Once it goes past 50, GAMESTAGE becomes "GAMEOVER", `kk` resets to 0, and finalScore is set back to 1. The comment there already warns that this counts GUI passes, not frames.

The trouble is purely readability. Single letters hide intent, and the explanatory comments mention `k` by name, so they have to change along with it. I'll use `returnedToMenu` for the bool, since that matches what the comments say it tracks. I'll use `gameOverDelay` for the counter, because it holds back the switch to the GAMEOVER stage. I'll also fix "MainMene" to "MainMenu" in the GAMESTAGE comment while I'm in the file.

I could fold `returnedToMenu` into an enum or a property that computes the player name, or replace the pass counter with a timer. Both would change behaviour or structure, and this task is strictly a rename. Counting OnGUI passes is an odd way to delay, but keeping it exactly as it is avoids any change in timing. The threshold stays `> 50`, the reset to 0 stays, and the finalScore write stays.

One real risk: `k` is public. Unity serializes public fields, so renaming it drops any value saved in a scene or prefab unless I add FormerlySerializedAs. Since the code only ever sets it to true at runtime, a saved value probably doesn't matter, but I still need to check the scenes. Other scripts may also access `k` through a GameManager reference, so I need a project-wide search before renaming. `kk` is private by default, so only this file uses it.

Every reference has to move together: the field declaration, the four assignments to true, the three checks, the three uses of the counter, and the comments that name `k`. Using a refactoring tool lowers the chance of leaving one `k` behind, and a leftover reference would fail to compile anyway.

For verification, a play-mode check should confirm three things. A fresh session's first game still starts as "firstPlayer". After returning to the menu by any of the four paths, the next pick of first type, 501 or cricket starts as "secondPlayer". With finalScore at 0, GAMESTAGE still becomes "GAMEOVER" only after the counter passes 50, and finalScore goes back to 1.